The OpenCV image wrapper needs to build and run against a newer OpenCvSharp release. Some calls it relies on are now obsolete there or behave differently, so today it either fails to build or fails at the points where images are built from raw bytes or rectangles are drawn on grayscale images. Callers should see no difference: building an image from height, width, channels, optional depth and a byte buffer (or from unmanaged memory) should give the same pixels as before, and drawing a rectangle on a single-channel image should still use the brightest A, R, G or B component.

Every constructor that takes raw pixels calls the Mat constructor that accepts rows, columns, a MatType and a managed array: the (h, w, c) form, the (h, w, channels, depth) form, and the unmanaged-pointer path, which first copies into a managed array with Marshal.Copy. In the newer OpenCvSharp that constructor is no longer the supported way to wrap pixel data, and Mat.FromPixelData replaces it. I'll switch all three sites to it. The pointer path keeps its copy step, so the Mat still never refers to the caller's unmanaged memory. The label-to-Mat helper in the blob code needs the same switch, and CmpType there becomes CmpTypes.

In DrawRectangle's single-channel branch, the code passes a bare byte intensity (Math.Max over A, R, G and B) where Rectangle expects a Scalar. That relied on an implicit conversion the new API may not resolve the same way. Wrapping the value in an explicit OpenCvSharp.Scalar keeps the intensity and the thickness exactly as they are and removes the ambiguity. It is better than casting to double and hoping an overload still matches.

Two smaller things come along. The merge helper is called as this.CreateMergeImage. Since the class is being split into partial files, I'll call it without the receiver, and I still need to confirm CreateMergeImage really is static now. The private isReady flag is really about disposal, so I'll rename it disposed; every place that reads or sets it has to follow, including Dispose and any guard checks. Tests should pin down that the byte-array constructors give the right width, height, channels and element size, that a 16-bit buffer reads back its maximum, that building from a pinned pointer gives the same data, and that a rectangle drawn on a grayscale image uses the largest colour component.